The Player class has misspelled identifiers: its collider fields are written "Conllider", as is the comment above them. A road field elsewhere is named "Heitht". These typos make the code harder to read and search, and they are easy to copy into new code. The names should be spelled correctly, and the game's behaviour must not change.

In Player, the two collision entries are named bodyConllider and slideConllider, and the comment above them says "Conllider". Both entries are built in the constructor. One wraps BodySprite and the other wraps SlideSprite, both with type Player and owner this. Both are then added to CollisionDatas. The road class has a similar typo: a public field, roadHeitht, is set from the road texture's height. The fix is a straight rename to bodyCollider, slideCollider and roadHeight. No logic changes: the same entries are built from the same sprites and registered in the same order.

The Player fields have no access modifier, so they are private, and every use of them is inside Player's constructor. I rename them all at once. roadHeight is public, so I need to search the whole project for roadHeitht and fix every reader, or the build fails. In Player, the fix also covers the comment text. A careful read is better than a blind find-and-replace because the comment text has to change too. The only real check is that the project compiles and play behaves as before. No new test is needed. An existing collision test, if there is one, should still pass unchanged.